When a fight doesn't start from the stage choice (a follow-on stage from loading, or a stage picked from the map menu), the result panel's exp, money and goals are filled by copied code in several places. Consolidate them so every path fills the panel the same way.

Right now Loading, for the next stage, and ChangeMenu, for the stage picked via SelectMap.guankaID, each repeat the same lookup. They read exp and money through Reward.rewardExp and Reward.rewardCash, keyed by GameInfo.DicGameInfo[id].rewardId. Then they walk AchievementList.AList and write into ResultShow.Tags every id whose locationId matches the stage. The copies differ only in the stage id, so a fix made to one can easily be missed in the other. I'll put one static method on LevelSelect that takes the stage id, since LevelSelect already owns exp and money and the stage choice reads from the same tables. Both callers then become a single call.

Edge cases keep their current behaviour. The tag loop writes from index 0 and never clears leftover entries from an earlier stage. It also doesn't check its count against the length of Tags. A missing id in DicGameInfo throws as it does now. A test should check that exp, money and the leading Tags match the tables for a given id, and that both callers give the same result.